Self-test methods in the WpfTests partial class are named after the release or batch that introduced them: V121Ui, V121Render, V44ResolveMatrix, V44TwoFilePaper, V44ImageScale and others. A reader can't tell from a name what a test checks without opening it or cross-referencing old release notes. The names also stop meaning anything once later releases touch the same areas. I want the self-test methods renamed to describe what each one verifies. Behaviour, phase labels and report text stay exactly as they are, so runs and their outputs do not change.

In this file the self-test entry points are named after releases. V121Ui checks the auto-start switch on the settings page: it is present, defaults to off, and writing and deleting the registry value works. It also checks the 1.2.1 version strings. V121Render takes screenshots of the close-behaviour card with the auto-start row. V44ResolveMatrix checks how global settings combine with per-file overrides into effective parameters. V44TwoFilePaper prints two PDFs in one run, one with a per-file Letter paper size and one following the global A4. V44ImageScale prints the same image with no scaling and with fit-to-page and compares the ink widths. None of these names says what is being checked.

I'll rename each method after its subject. V121Ui becomes AutoStartUi and V121Render becomes RenderAutoStart. V44ResolveMatrix becomes PerFileOverrideResolveMatrix, V44TwoFilePaper becomes PerFilePaperVirtualPrint, and V44ImageScale becomes ImageScaleVirtualPrint. I'll also update the one internal call from the two-file paper test to the image-scale helper. I'm keeping the method bodies, the Chinese doc comments, the result strings and the report file names unchanged. The aggregator matches results with StartsWith("通过"), and people reading the output expect the same lines, so a version-prefixed name would carry no extra meaning and the Phase labels already record the version. Renaming the Phase labels would be tempting, but it changes what existing logs look like, so I'm leaving them alone.

The rename has to reach every caller. The test-run aggregator invokes these methods through Phase lambdas, and the sibling partial files follow the same naming scheme (U2ShellSmoke, F15F16Smoke, V100Ui, V49bUi and so on), so I'll rename those as well. V121Ui and V121Render are internal. They are probably also dispatched from a command-line switch or a render-mode entry somewhere else, and I need to find that and update it. Any reflection or string-based lookup by method name would break silently, so I'll search for the old names as strings too, not only as symbols.

The build is the main guard. It fails on any missed caller except a name held in a string. After that, a full self-test run should print the same phase labels and results as before, and the render mode should produce the same screenshots. That confirms the change is purely a renaming.